The missing-index report generates CREATE NONCLUSTERED INDEX statements. When a suggestion has equality columns, inequality columns and included columns all present, the generated statement lists the inequality columns both in the index key and in the INCLUDE list. A column cannot be both a key column and an included column in the same index, so SQL Server rejects the statement. The script for this case should produce a statement that creates the index without error.

The CASE expression picks a template from whether [Equality Columns], [Inequality Columns] and [Included Columns] are null. In the branch for all three present, the key list is the equality columns followed by the inequality columns. The INCLUDE list then repeats the inequality columns after the included columns. Running that statement fails, because SQL Server does not allow a column in both the key and the INCLUDE list. So this case, probably the richest kind of suggestion, never produces a usable index.

The fix is to drop the inequality columns from the INCLUDE clause and keep them only in the key, after the equality columns. That order is the usual one: equality predicates first, then the range predicate. I don't want to take them out of the key and leave them only in INCLUDE, because then a range seek on them is lost. The branch condition tests [Included Columns] IS NOT NULL twice and never tests [Inequality Columns]. Because the earlier branch already handles equality present, inequality null and included present, a row can only reach this branch with non-null inequality columns. So the concatenation does not turn NULL here. The index name is still built only from the included columns, so that part does not change.

Other branches that combine inequality and included columns could have the same duplication and still need a look. To test, I would feed in a row with all three column sets filled and check two things: the INCLUDE list holds only [Included Columns], and the generated statement runs against a test table without error. A row with distinct columns in each set keeps the check simple.